When configuration sources are merged, the header comment above the first key is taken from a later source even if an earlier source already carries its own comment for that same key. That puts two competing comments around one key. The earlier source's comment should win, and no header should be taken in that case.

Today the merge loop walks the sources looking for a header. The first source whose first key (FirstPath) has leading trivia with a real comment gets that trivia copied into the merged output. The key is then recorded as the first emitted key. The loop does not look at whether a source earlier in the list already has a comment on that key. So a later source's header lands in the output while an earlier source's comment for the same key is probably emitted later as well, and the two conflict.

My fix is a check before the trivia is copied. If any source that comes before the current one has an entry for FirstPath with HasComment set, the loop stops and takes no header. I use TakeWhile up to the current source so that only earlier sources count. A test should merge two sources, where the first has a comment on a key that is the second source's first key. It should assert that the second source's header is not emitted. The existing fallback, where a source with no comment lets the next one be tried, should still work.